The pay-slip chart labels its x axis with placeholder text ("Entry0" to "Entry7") rather than anything about the slips. Once there are more than eight slips, the later points have no label at all. Each point should be labelled with the month and year of its slip, matching the slip's position in the chart. The amounts should also parse correctly whatever the device's regional settings are, since they are written in Spanish number format.

Right now the labels list is filled inside the random bubble loop, which runs i from 0 to 7. So the TextByIndexXAxisFormatter only ever gets "Entry0" to "Entry7". The bubble and candle data built in that loop are never put into combinedData, so the labels are the only thing that loop contributes to the chart. The line and bar entries, on the other hand, use i2, which is the slip's position in MisNominas. The labels have no link to the slips, and any index at 8 or above has no text. The fix is to stop adding labels in the bubble loop and add one per slip in the MisNominas foreach, right where i2 is used. That keeps label index and x value the same by construction. For the text I will parse FecNomina with StringDateHelper.AlvatecStringToDateTime and format it as the abbreviated month name followed by the year. That format is a choice I am making, not something the code already has.

Next, the amounts. Liquido and Devengo are parsed with a bare float.Parse, which depends on the current culture. The amounts are probably in Spanish format, so I will parse Devengo with the es-ES culture. For Liquido I will use the existing LiquidoFloat property, which I assume already handles this; I still need to check how it is implemented. A slip with a FecNomina that cannot be parsed would throw. The surrounding catch swallows the exception, so the chart would fail quietly, and that is worth keeping in mind. A test should check that with more than eight slips, label count equals slip count, and that each index's label matches that slip's date.